Several places in this product-entry form trim trailing blanks by passing an empty character array to TrimEnd. That form works, but it is misleading: a reader can easily take it to mean "trim nothing" and needs a comment to learn that an empty set means whitespace. I want every one of these trims written in the plain, idiomatic form, so the intent of stripping trailing whitespace is obvious. Screen behaviour, stored values and the 32-character product-name limit must stay exactly as they are. This is a readability cleanup only.

Today the form trims in two ways. In the product-name cell handlers it runs the grid value through com.mojisu_Check with a limit of 32, calls k.TrimEnd(new char[] { }), and writes the result back to the cell. The code lookup trims work1 the same way before padding it with spaces. Other spots call TrimEnd(new char[] { }) on s or hin when loading rows from bf.mtran_rec and bf.hinmas_rec. The empty-array argument is what bothers me. .NET treats a null or empty trim set as "trim whitespace", so the code does the right thing. But it reads like "trim no characters", and one comment exists only to explain that.

The fix is to call the parameterless TrimEnd() everywhere. It has exactly the same meaning and needs no explanation. I could pass an explicit array such as space and full-width space. That would change behaviour, because the current call trims every Unicode whitespace character and not just those two. The task is no behaviour change, so I reject that option. I also update the comment above the first call so it describes the parameterless form instead of the empty array.

Some of these calls throw away their result. They are s.TrimEnd() in the transaction-loading block and hin.TrimEnd() in the master-loading block, and the comment above the first of them already says the value is set as read. Rewriting the argument leaves them exactly as ineffective as before. Assigning the result there would change what lands in the grid cells. That is a separate decision about what those cells should show and deserves its own look, so I keep this pass purely equivalent. I still want those call sites flagged for a follow-up review.

Edge cases are mostly about proving equivalence. Both forms trim the same whitespace set. An all-blank string becomes empty in both. Full-width spaces count as whitespace in both, which matters for Japanese product names. Null is not an issue at these sites because they already call a method on the string. The work1 padding after the trim is unchanged, so lookups against the padded code column behave the same. No other file needs to change. I should still search the project for other empty-array TrimEnd calls so the style stays consistent.

A test should pin the equivalence. It should cover a product name with trailing half-width spaces, trailing full-width spaces, tabs, and a mix. After the name-cell handler runs, the value written back should match what the old code produced, and the 32-character cut from mojisu_Check should still apply before trimming. A lookup with a code that has trailing blanks should find the same master record as before. Rows loaded from transactions should show the same cell contents as they do today.